The "Reserve" filler in the product record for the BESCHIKT message is marked as a mandatory field. It is only padding between "Leveringsvorm" and the first return code, so files where it is blank are probably being treated as missing a required field. It should carry the spare/filler classification, so blank padding is accepted.

In the PRODUCTRECORD_BESCHIKT definition, the "Reserve" Veld spans positions 66 to 110 with Lengte 44, as the comment before it says. It has Verplicht = "M", the same code used for genuinely required data such as "Eenheid" and "Retourcode (01)". A reserve area is normally blank, so treating it as mandatory probably makes validation, or whatever else reads Verplicht, complain about correctly formed records. I will set Verplicht to "S", which I take to be the code for spare or reserve fields. I will not use "O": an optional field can still carry data, whereas a reserve field is filler and should be treated that way.

The offsets, the length and the neighbouring fields stay exactly as they are. Only the classification changes, so record layout and parsing are unaffected. I still need to check that the code consuming Verplicht recognises "S" and does not reject or ignore an unknown code. I should also check whether reserve fields in the other record definitions in this file use "S", and make them consistent if they do not. A test should parse a BESCHIKT product record whose positions 66 to 110 are all spaces and confirm that no mandatory-field error is reported.